When the game is paused (Time.timeScale set to 0), the scroll view's touch inertia and its spring-back freeze. A flick that carries the content past the top or bottom edge leaves it stuck there until the game resumes. Menus shown during a pause, such as settings or pause screens, feel broken as a result. Scrolling should behave the same whether or not the game clock is running: inertia should slow down and end, and content released past an edge should settle back within bounds.

The scroller's update advances its inertia and spring-back with Time.deltaTime. After a touch is released, _inertiaTFactor grows by (1f / _inertiaTime) per second, plus _offBoundsDampeningForce per second while CurrentAnchorPosition is above MaxY or below 0. This factor drives the SmoothStep that decays _scrollVelocityOnTouchUp. The spring-back calls Mathf.SmoothDamp toward MaxY or 0, with a smooth time of 1 and a max speed of 1000, and passes Time.deltaTime as its step. With timeScale at 0, deltaTime is 0. The factor never reaches 1, so inertia never ends, and SmoothDamp never moves the content, so it stays off bounds.

UI should run on real time, so I'll switch all four of those uses to Time.unscaledDeltaTime. The audio fade code already takes the same approach so it keeps fading during a pause. I won't add a per-scroller setting for scaled versus unscaled time. No caller needs scroll speed tied to game speed, and the tuning values (inertia time, the one-second return, the 1000-units cap) are already described in real seconds. One edge case to keep in mind: unscaledDeltaTime can spike after a hitch. SmoothStep on a factor past 1 and SmoothDamp's max speed should both keep that bounded.

The test I'll write sets timeScale to 0, puts the content at scroll value 0, and flicks it past the top. After some seconds it checks that the content is back within about half a unit of 0. For that setup to work, SetCurrentScrollValue has to apply its argument correctly, which its clamping path already does.